The property setters in this feature control, and in a few sibling controls, pass work to Utility.Threading.ExecuteAction with casts that add nothing: the control is cast to Control even though it already is one, and some lambdas are wrapped in an explicit Action cast. These casts make every setter noisier and harder to scan. They also vary from file to file, so similar setters look different for no reason. The calls should be written plainly and consistently. What each setter does, and which thread the update runs on, must not change.

Every setter here follows the same pattern. It compares the incoming value with its backing field and returns early if nothing changed. Otherwise it stores the value and calls Utility.Threading.ExecuteAction with a lambda that pushes the stored value onto a UI element, such as slMinLevel.Value, slMinLevel2.Maximum, slMinLevel.Minimum or _decoratorMaxLevel_4.StatusMessage. The second argument is always the control itself, written as (Control)this. The sibling controls do the same with (System.Windows.Forms.Control)this, or wrap the lambda in (Action). ZentevikDali102MC4Control derives from System.Windows.Forms.UserControl, and this class is probably also a UserControl, so the cast to Control is only an upcast the compiler would do anyway.

I am removing the casts rather than adding a typed helper or a base-class wrapper. The call is already short, and the only clutter is the casts themselves. A wrapper would add a new layer for no gain and would spread the edit across every setter a second time. Keeping the calls direct also leaves each setter easy to compare with its neighbours.

The one real risk is overload resolution. The casts are harmless only if ExecuteAction has a single applicable signature, one that takes an Action-compatible delegate and a Control. If there is an overload taking object, ISynchronizeInvoke or another interface that UserControl implements, dropping the Control cast could make the call ambiguous or bind it to a different method. Likewise, if there are overloads for both Action and Func, or one taking Delegate, a bare lambda may not bind the same way once the (Action) cast is gone. Before changing anything I need to check the ExecuteAction signatures. The cleanup only stands if they show a single match.

The rest of the behaviour stays exactly as it is. The equality checks, the order of "store field, then dispatch", and the closures all remain. In this file the closures capture the field, for example _minLevel and _maxLevelStatusMessage4; in the fade-rate control they capture value. The comment above the status-message call says the lambda reads the field when it runs, not when it is queued. That remains true, because I am not touching the lambda bodies. The same cleanup applies across all the related controls, not just this file, so the style stays uniform.

For verification, the main check is that the project compiles with no new ambiguity errors and no warnings about overload choice. On top of that, a test should set each property, including MinLevel and the level maximum and minimum properties, from a background thread and then confirm two things. First, the matching slider or decorator ends up with the new value once the UI thread has processed the call. Second, the update ran on the control's own thread. A second assignment of the same value should still leave the UI element untouched, which shows that the early return is unaffected.